When a combo-box metadata field opens with a saved value, that value does not reliably appear. This is worst when the value is not among the loaded choices and should be shown as free text. The field should open showing its stored value. Also, each use of the "add new value" dialog leaves the dialog undisposed, so repeated use keeps accumulating window resources.

In the constructor I call SetValue with the stored value and only afterwards call DisplayValues. The comment says SetValue decides whether the value is among the loaded choices and, if it is not, switches cbValue to DropDown style so it shows as free text. That decision only makes sense once the list has been filled. DisplayValues probably repopulates the items and may reset the selection or text, which would wipe out whatever SetValue just did. The simple fix is to call DisplayValues first and then SetValue. That way SetValue sees the real list, and nothing runs after it to overwrite the result. I still need to check that DisplayValues does not itself depend on the value being set. A test should open a field whose stored value is in the list and one whose value is not, and confirm each shows correctly. The second case should end up in DropDown style with the text visible.

Separately, the AddNewComboValue form is shown modally and never disposed, and modal forms are not disposed on close. I'll wrap it in a using block around the existing SetFormLocation and ShowDialog logic. The OK path keeps its current order: PerformComboValueChanged, LoadValues, then DisplayValues.